The schedule library's recurrence code does not reliably use the framework's day-of-week enum. Inside this namespace the bare name `DayOfWeek` probably resolves to the library's own day-of-week type, or collides with locals and parameters named `dayOfWeek`, so weekday and weekend checks, walking back to Sunday, and the conversions between `RecurrencePatternDaysOfWeek` and a weekday either fail to build or bind to the wrong thing. Every such reference should clearly mean `System.DayOfWeek`, so that recurrence calculations and the month and week view layouts compile and treat Saturday and Sunday correctly.

The recurrence logic in `AppointmentRecurrence` leans heavily on weekday checks. The daily "all weekdays" paths skip any occurrence that falls on Saturday or Sunday. The weekly path walks `occurrence` back one day at a time until it reaches Sunday. The monthly helpers pick the nth or last weekday or weekend day of a month. Two shared helpers convert between a weekday and `RecurrencePatternDaysOfWeek`. Every one of these spells the enum as bare `DayOfWeek`.

That bare name is probably the problem. Inside `Infragistics.Win.UltraWinSchedule` there is likely a schedule-specific day-of-week type; `CalendarInfo.DaysOfWeek(...)` returning objects with `.Visible` hints at one. That type would win name lookup over `System.DayOfWeek`. VB is also case-insensitive, and this file declares locals named `dayOfWeek` with `Dim dayOfWeek As DayOfWeek`. `GetRecurrencePatternDaysOfWeekFromDayOfWeek` takes a parameter `ByVal dayOfWeek As DayOfWeek`. Inside those scopes the identifier is overloaded three ways. Comparisons like `occurrence.DayOfWeek = DayOfWeek.Sunday` need the framework enum, since that is what `DateTime.DayOfWeek` returns. When the name binds elsewhere, the code either fails to compile or compares against the wrong thing.

I could add an `Imports` alias, or rename the locals and the parameter, but neither is a good fit. An alias changes how the name resolves across the whole file. It could quietly alter code that really does mean the schedule type. Renaming the locals fixes the collision with the variable but not the one with the namespace type, and renaming the public parameter is a visible change for callers using named arguments. Writing `System.DayOfWeek` at every use is verbose but unambiguous, local to each site, and leaves every public name as it is. The `As` clauses on the locals, the parameter, and the return type of `GetDayOfWeekFromRecurrencePatternDaysOfWeek` get the same treatment, so the declared types match the comparisons.

Behaviour should stay the same where the code already bound correctly. `GetRecurrencePatternDaysOfWeekFromDayOfWeek` still casts the value to `Integer` and takes `Math.Pow(2, ...)`, which relies on Sunday being 0 in the framework enum. The explicit type keeps that assumption honest. `GetDayOfWeekFromRecurrencePatternDaysOfWeek` still falls back to Sunday for anything that is not a single day, such as `AllWeekdays`. That fallback stays as it is; callers guard it by checking for `AllWeekdays` and `AllWeekendDays` first. The weekly loop that steps `i` up to 64 still maps each single-day flag through the helper.

The same ambiguity exists in sibling files. The month-view multi-day activity layout, the week-view compression test, and the day element's compressed Saturday and Sunday logic all compare against bare `DayOfWeek`. That includes `CalendarInfo.DaysOfWeek(DayOfWeek.Sunday)`, whose indexer takes the framework enum. These need the same qualification. Other compile problems turn up in the same pass: `GroupingStyles.None` versus `DayViewGroupingStyle.None`, and the `appointmentDragData` field name in the day view's drag code. Those are separate renames in their own files. Anything else that still writes bare `DayOfWeek` in this namespace needs a look too.

Tests should pin down the calendar results, not the spelling. A daily recurrence with `AllWeekdays` should produce no Saturday or Sunday occurrences. A weekly recurrence starting mid-week should align to the preceding Sunday before applying the chosen days. Every single-day `RecurrencePatternDaysOfWeek` value should round-trip through both helpers, Sunday through Saturday. Monthly patterns for the first and last weekday and the first and last weekend day should land on the correct dates in months that begin and end on weekends. In compressed weekend display, the month view should still treat Saturday and Sunday as the shared column.